The interop helper code around GCHandle storage slots is full of explicit casts that do nothing: arguments cast to object before GCHandle.Alloc, values cast to object before assigning a handle's Target, a pointer cast to void* before memutil_free, a typed null passed as an Exception, and a GCHandle cast to ValueType on return. The IDE flags these as redundant, they bury the code that matters, and they hide the few casts that do real conversions. Please clean them out of this file and its sibling files without changing behaviour, so the build and the analyzers stay quiet.

This file wraps managed objects for native-style storage. Each Init*Handle routine allocates a GCHandle, currently with GCHandle.Alloc((object)null) or Alloc((object)items), and writes it as a 32-bit int into the storage slot. The Set* and Copy* routines turn that int back into a GCHandle and assign handle.Target = (object)value. Almost every such call carries an upcast the compiler would do anyway. The same pattern appears in KeepCookieAlive with GC.KeepAlive((object)int.MaxValue), in the startup failure path passing (System.Exception)null, in GetManagedHandleValue returning (System.ValueType) of a GCHandle, and in the string-resize code calling memutil_free((void*)heapBuffer).

None of these casts changes anything. Assigning a reference type to an object-typed property is an implicit reference conversion. Passing a GCHandle where the return type is ValueType is implicit boxing, and passing int.MaxValue to GC.KeepAlive boxes it just as the explicit cast does. A typed pointer converts implicitly to void*. So I want to drop each of them and leave the meaningful conversions in place: (nint) on the handle, the (int) truncation into the slot, the (GCHandle) cast from the pointer, and pointer casts like (StringStorage*)support, which do change the type.

The one place where a cast can matter is overload resolution, which is the main thing to check per call. GCHandle.Alloc has a one-argument form taking object and a two-argument form taking a GCHandleType, so Alloc(null) with a single argument can only bind to Alloc(object). For ReportStartupFailure with a bare null second argument, I still need to confirm there is no other two-parameter overload whose second parameter is also a reference type; if there is, the untyped null becomes ambiguous or binds somewhere else, and the typed null has to stay. The same check applies to memutil_free: if it has more than one pointer overload, removing (void*) could select a different one. I expect a single signature, but I will verify it rather than assume.

I am not rewriting these helpers more broadly. They share an obvious shape, and folding them into one generic routine over the storage type is tempting. But that changes structure and signatures across several partial Module1 files, which is much more risk than a warning cleanup justifies. The aim is cleanup only, so the method bodies keep their shape and only the no-op casts go.

The sibling partial Module1 files need the same treatment: the GCHandle.Alloc calls in the string, list, dictionary and form root allocators, the Target assignments that cast to global::System.Object, the list and array handle allocators, the module loader's (Exception)null and (ValueType) return, and the exit-list setup where the result of _encode_pointer is cast to delegate*<void>*. That last one only compiles without a cast if _encode_pointer already returns that pointer type, so each file needs the same overload and return-type check.

For verification, the main requirement is that the project builds with no new errors and that the redundant-cast diagnostics in these files are gone. Ideally the generated IL of the touched methods stays the same, since every removed cast was either a no-op reference conversion or a boxing the compiler emits anyway. A behavioural test should pin down that a storage slot initialised empty still returns null from its getter, that a value set or copied into a slot reads back as the same instance, and that the startup failure path still reports with a null exception.